When a scan instance call returns a body that is not a scan instance JSON object, such as an HTML error page from a proxy, the response handling should treat it as unparsable and give a null result, not fail unpredictably. This applies consistently wherever these responses are read.

Today this helper reads the body once and passes it to JsonParser<ScanInstanceRequestResult>.Deserialize with a fresh ScanInstanceRequestResultConverter. The code after that relies on a null result to mean "could not be parsed", and that is the only path that returns Failed instead of FailedButContinue. I am not sure JsonParser gives null for a non-JSON body; it probably lets a JsonException or InvalidOperationException escape, and that needs a check. If it does, the Failed branch is never reached for an HTML page. InitiateScanCommandHandler and CancelScanNotificationHandler use the same call.

I am putting a static Deserialize on the converter itself. It keeps one shared JsonSerializerOptions holding the converter and maps JsonException or InvalidOperationException to null. Each call site then becomes one call, and all three handle bad bodies the same way. I am not changing JsonParser globally, because other types may depend on how it behaves now. Tests should pin down three cases: an HTML body gives null and Failed, a valid object still parses, and an error object still reaches the error handling.